Posting a customer invoice can leave the database half-updated. If something fails after the header is saved, for example in the detail saves or in the posting stored procedure, the invoice header stays behind. Saving and posting should succeed or fail together.

Right now the service converts the request into an AcCusInvoiceM header and a list of AcCusInvoiceD details. It saves the header with Db.Save and then, probably, the details in the section between. After that it builds a raw command for the pfPostCusInvoice stored procedure, passing AcCusInvoiceMID as DocumentNumber, and runs ExecNonQuery. Each step commits on its own. A failure partway through leaves a saved but unposted invoice, or a header with no details.

I'll open a transaction on Db before the header save and wrap everything through the stored procedure call in a using block. The catch is the command from Db.CreateCommand: it doesn't join the open transaction automatically, so I have to set cmd.Transaction from trans.ToDbTransaction(). Otherwise ADO.NET would likely reject it or run it outside the transaction. I commit only after ExecNonQuery succeeds. An exception then disposes the transaction uncommitted, which rolls it back. A test should force the procedure to fail and confirm that no header or detail rows remain.